The document service in IxroNex.Services no longer builds against the current document-management models. It pulls in namespaces and static imports that no longer resolve, and its document-id query compares the entity's Status to a number. Please get it compiling against the models as they are now, without changing behaviour. The query should still return the distinct ids of active, displayed documents with status 1 for the unit, and honour the "only mine" option.

The id query filters on UnitId, Active == 1, Display == 1 and Status == 1. When onlyMine is set, it also requires EmployeeIdCreate to be non-null and equal to userId, then projects distinct ids. Under the current model types, Status is probably a string, so the integer comparison no longer type-checks. The file also imports several iText namespaces, the DMSDb_Backend_Service Dto namespaces, and static imports from IntHashtable, SignerProperties and SignFlowMigrationService.SignFieldDef. From what this file uses, none of those appear to be needed. Some probably no longer resolve at all.

I'll import LandeLor.Models.DocumentManageement, where the entities now seem to live, and drop the imports that are unused or dangling. For Status, I'll compare against the string "1". I won't convert the column or parse it in memory, because a string equality keeps the whole Where clause translatable to SQL. That way the distinct-id projection still runs in the database. Active and Display stay as integer comparisons, which suggests only Status changed type. That is worth confirming on the entity. A stored value such as "01" or " 1" would not match, so I should check what the data actually holds.

Sibling services need the same namespace import. One of them compares the user-department and user-group rows by User, and two don't filter them by user at all, so those are probably worth checking in the same pass. A test should seed documents with Status "1" and other values, plus mixed Active, Display and unit values. It should assert that only the matching distinct ids come back, and that onlyMine excludes rows created by others or with a null creator.